The free-stuff coin shop tests open the free MP panel by calling the shop manager directly, not by tapping anything a player would tap. The tab controls themselves go untested. The tests should reach the panel through a real tab tap, and they should confirm that other panels, such as buy MP, are hidden once it is open.

Today OpenFreeStuff taps MoneyBar/BuyMP, finds CoinShop(Clone), calls StartUsingState(CoinShopState.FreeMP) on its CoinShopManager and runs five frames. That sidesteps the tab UI completely. The test scene's shop prefab builds one UIPanel per state but has no tab controls. I am adding a Tabs child to the prefab, with a UIPanelTab per state wired to the matching panel. OpenFreeStuff can then tap CoinShop(Clone)/Tabs/FreeMP the way a player would.

The shared Tap helper gets the component as UIButton. A UIPanelTab probably isn't a UIButton, so I am widening that lookup to AutoSpriteControlBase, which I expect both types derive from. I still need to check that UIPanelTab.Tap actually brings its panel in. A test should pin down that tapping the tab shows the free MP panel and hides the others. I am asserting that BuyMP is inactive right after opening, next to the existing checks on Tapjoy and Flurry.